When an alias line from an imported count sheet is processed, the group of alias queue lines it pulls in is matched only by scanned item code. Unprocessed alias lines with the same code that belong to another stocktake master get swept in and marked processed. Processing should touch only the lines of its own master.

When an imported alias line comes through, the code runs a query on db.StockTakeQs. It keeps every row that has the same ScannedItemcode, is IsAlias and is not Processed. That list goes to ProcessImportedAliasGroup and the method returns. The filter has no master scope. A leftover alias line for the same code under a different MasterID, which is probably another period's sheet, joins the group. It gets written into this count and flagged processed, so that sheet loses its line. Adding MasterID == STLine.MasterID to the predicate is the smallest fix that keeps the one-pass grouping. Switching to per-line processing would undo the reason the grouping exists. The comment above the query should also say the group is per master.

The existing import test should gain a queued alias line under sheet.MasterID + 1 with the same code. After Process, that line should stay unprocessed and the group's lines should be processed. The OnHand and ConsOnHand assertions then need to skip the extra first row.